In the split/merge dialog, pressing OK with no data column ticked is meant to ask whether to go on without a column. Answering No should keep the dialog open and leave the owners untouched. Under Mono this does not work. The dialog has already closed by the time the question appears, so the split or merge runs even after the user says No. The warning needs to take effect on every platform, so a No answer really stops the operation.

Right now the OK button carries DialogResult.OK and also has a Click handler, btnOk_Click. When ColumnKeys is empty, that handler shows the "GenerateWithoutColumn" question. On a No it clears _MayClose, and frm_FormClosing then sets e.Cancel from that flag and resets it to true. The design relies on Click running before the form closes. Mono closes the form on the button's DialogResult before Click fires, so by the time the question is asked and _MayClose is cleared, the close has already gone through. The caller sees OK and the split goes ahead.

I don't want to tinker with the ordering or remove the button's DialogResult. Instead I will ask the question in frm_FormClosing, which runs on both runtimes before the close completes. There I check that DialogResult == DialogResult.OK and ColumnKeys.Length == 0, show the same message box with the same strings and buttons, and set e.Cancel when the answer is No. That makes the _MayClose field and its reset logic unnecessary, and btnOk_Click becomes dead code. The Click wiring in the designer file has to come out along with the handler. Cancel and the title-bar close don't produce an OK result, so they don't prompt. After a No, DialogResult is set back to None on a form that is still open. Any later close path has to set its own result, as Cancel does. The existing try/catch around HandleUnexpectedException stays.

A test should open the split/merge tool on selected owners through the custom tool click and press OK with no column ticked. It should answer No in the message box, confirm the dialog is still open, cancel it, and then assert that the owners' member counts have not changed.